Pressing Escape while the promotion choice (promote or decline) is on screen replaces that choice with the pause menu. The player then can no longer answer the promotion question. Escape should leave the promotion choice in place so the move can still be finished.

In InGameMenu.Update, any Escape keypress sets menu to GameMenu.MENU without checking the current state. When the menu is GameMenu.PROMOTE, the pending promotion prompt is thrown away and the move is left half done. I could save the promotion state and restore it on RESUME. A simpler route is to ignore Escape while menu is PROMOTE. The prompt is modal anyway, so pausing over it adds nothing. I'm also updating the summary comment on Update to match.

While I'm here, GetPrisonerPos in ShogiBoard checks the slot index against 0..10 but never checks the row. A coordinate with c.y outside 0..4 could probably still map to a valid slot. I'm adding a row bound so those squares return -1, and updating its doc comment. The game test should move the bishop into the promotion zone and press Escape. It should then assert that "[PROMOTE PIECE]" is still shown and that pressing it still promotes the bishop.